Catalog description lookups take the id by `ref`, so callers must hand over a writable id, and the signature lets a lookup rewrite a stored id such as a passive field. The lookup should accept the id read-only and return the description as a pure output.

Right now the dialogue line code copies `messageRuntimeInfos.CharacterUniqueId` into the local `speakerUid` and passes it by `ref` to `IBuildableCatalog<CharacterCatalog, CharacterCatalogData, CharacterDescription>.TryRetrieveDescription`, with the description already coming back through `out`. Other call sites pass both arguments by `ref`, including the track lookups and the performance-shop passive replacer, which hands over its `_passive` field directly. A `ref` id tells every caller the key might be changed, which is wrong for a pure lookup. So the id parameter becomes `in` and the description becomes `out` everywhere.

Here I only switch `ref speakerUid` to `in speakerUid`. I keep the local because it costs nothing and keeps the edit small. The unknown-speaker branch, which clears `_speakerNameText` and keeps any previous portrait, is untouched. Every other caller, both the `IBuildableCatalog` form and the direct `TracksCatalog` form, has to move to `in`/`out` so the build passes. The passive replacer's comment saying both arguments are passed by ref probably needs a look. A test should check that a lookup with an unknown id returns false and leaves the id unchanged, and that a known id fills the description.